The menu items open the wrong things. Activate / License opens the user guide PDF, Blog and User Guide are swapped, and About opens the blog. Each entry should do what its label says. Separately, when the licence status is -1 the app requests the PrinoFen.XML file by bare name, so the download has nowhere to come from. It should use a real downloads location, which can be overridden with TELLENO_DOWNLOADS_URI.

In the form's menu setup, menuItem2 is wired to OnLaunchAppClick, menuItem3 to OnOpenDialogClick, menuItem4 to OnOpenLinkClick and menuItem6 to OnShowLicenseClick. A comment there admits the mismatch. I want to keep the handlers as they are and change only which handler each item gets. That is less risky than renaming the handlers or swapping their bodies, which other code may rely on. So menuItem2 gets OnShowLicenseClick, menuItem3 gets OnOpenLinkClick, menuItem4 gets OnOpenDialogClick and menuItem6 gets OnLaunchAppClick. menuItem1 stays on OnExitClick and menuItem5 stays on OnOpenHelpClick. Once the wiring matches the labels, the apologetic comment no longer applies, so it goes. I still need to check each handler against its menu text before I trust the new order, because the new order rests only on the comment's description of where each item leads.

In the LICENSE_STATUS = -1 branch, FILE_NAME is just "PrinoFen.XML", and download_file gets it as the source. I will build a full location instead: the TELLENO_DOWNLOADS_URI environment variable if it is set, otherwise a fixed downloads base, with the file name appended. The override matters for testing and for mirrors. The base needs a trailing slash, because the name is joined by plain concatenation. The local destination path does not change. A test should set the variable and confirm that download_file receives that prefix plus the file name, and that the built-in base is used when the variable is unset.